Opening the daily gift window more than once stacks new gift tiles on top of the ones from the previous opening, so duplicates pile up and old tiles linger. Each time the window is populated, it should show exactly one fresh set of gift tiles.

The population routine sorts the properties items by NDay and then, for each item, instantiates the gift prefab, places it in a grid of seven per row, and configures its GiftPrefabController. Nothing removes the tiles a previous call created. So if the routine runs again, for example when the window reopens or the data refreshes, the old GameObjects stay under the parent and the new ones sit at the same localPositions. The mvGifts field appears unused for this loop, so the controller has no record of what it spawned.

I'll add cleanup at the start of the routine. Any controllers already in mvGifts get their GameObjects destroyed, with a null check for tiles destroyed elsewhere, and then the list is reset. I'll also add each new gift to mvGifts as it is created. I track the spawned tiles instead of clearing every child of the parent, because the parent may hold other UI elements. I should still check whether other code reads mvGifts and relies on its old contents. Destroy is deferred until the end of the frame, which is fine here because the new tiles are separate objects. A test should call the routine twice and check that the number of live gift tiles equals propertiesItems.Count.